The logging class has four event-logging overloads: synchronous and async, each with and without instance, project and step IDs. Each one builds the text it writes to `Trace` into a local variable called `message1`. That name sits right beside the `message` parameter, so readers confuse the composed trace text with the caller's raw message. Someone editing these methods could pass the wrong one without noticing. I want the local to have a name that says it is the formatted trace line. Trace output, severity handling and database logging must not change at all.

In each of the four overloads, the code first composes one string. The plain versions join `category`, `message` and the trace in parentheses. The ID versions put "InstanceID:…, ProjectID:…, StepID:…," in front of that text. The synchronous ID version uses `string.Format` and the async one uses an interpolated string, and a comment says the two must read alike. A switch on `severity` then sends the string to a `Trace` method. `Trace` goes to `Trace.TraceInformation` only when `_settings.IsInteractive` is true or the low bit of `_logLevel` is set. `Information` and `Audit` go to `TraceInformation`, `Warning` to `TraceWarning` and `Error` to `TraceError`. The combined `Trace | Information` value matches its own case and writes no trace output.

The problem is only the name. `message1` reads as a second copy of `message`, but it is a different thing: the decorated line meant for trace listeners. The compiler cannot catch a mix-up between the two, because both are strings. If someone passes `message1` where the raw message belongs, or the reverse, it builds fine and quietly changes what ends up in the trace or the log. A name like `traceLine` says what the value is and where it goes.

The four methods repeat the same composition and the same switch, which invites pulling them into a shared helper. I am not doing that here. A helper would touch the gating logic, the handling of the combined flag and the async flow all at once. That is a behaviour-bearing refactor and deserves its own review. A rename applied the same way in all four places keeps the change mechanical and easy to check. I also keep each format expression exactly as it is, including the split between `string.Format` and interpolation, so the output stays the same character for character.

Some quirks must survive untouched. When the trace is null or empty, the line still ends with a trailing space instead of "()", as the comment in the first overload says. The ID prefix keeps its commas and spacing. The `Trace` gating and the silent combined-flag case stay unchanged. None of this depends on the variable's name, but it is easy to disturb by accident while editing these lines.

I still need to read the rest of each method, past the switch, where the database write happens. If `message1` is used again there, it must be renamed too, or the build fails. More importantly, I need to confirm whether that part uses the composed string or the raw `message`. Whichever it uses now, it must keep using. The variable is local to each method, so nothing outside this file should refer to it, and no callers or signatures change.

A test should pin the exact text written to `Trace` for each severity in all four overloads. I would capture it with a listener and compare against the expected strings. That covers the trailing space for an empty trace, the parenthesised trace when one is present, and the ID prefix format. It should also check that `Trace` severity writes nothing when the process is not interactive and the low bit of `_logLevel` is clear, and that the combined `Trace | Information` value produces no trace output. With that in place, the rename is shown to change nothing observable.